Merging workbooks can produce a broken result. If an input sheet's SheetId is not in the plain 1..n sequence, for example because an earlier sheet was deleted, two merged sheets can end up with the same id. Sheets named "Data" and "data" are also both kept. Excel treats sheet names case-insensitively, so both cases make the merged file invalid. Merged sheets need distinct ids and names that differ beyond case.

Right now each merged sheet gets a SheetId equal to the number of children in mergedWorkbookSheets plus one. That only works while the ids in use run 1..n. Take an existing sheet with id 2 as the first entry: the next sheet gets count+1 = 2 and collides. I'll compute the id as one more than the highest SheetId already among the Sheet elements, defaulting to 0 when there are none. Reusing the lowest free id would also work. Max+1 is simpler and never clashes.

The name check in the helper used by UniqueWorksheetName compares with plain Equals, which is ordinal and case-sensitive. So "data" passes as unused when "Data" exists. Switching to StringComparison.OrdinalIgnoreCase makes the existing renaming logic kick in. I probably need to make sure the file has a using for System, and one for System.Linq for the Select/Max.

The test should merge a workbook whose sheet "Data" has SheetId 2 with one whose sheet is "data". It should then assert that the result has two distinct ids and two names that are distinct after uppercasing.